The DateOptions rider code is hard to read and review. Its locals have meaningless names such as obj, array, array2, flag, flag2, flag3, num, str, invokeHelper2, invokeHelper3 and cultureInfo2. The date logic is full of reflection calls where meaning depends on which argument slot holds an out value, so anyone tracing a calendar or parsing bug has to work out what each variable holds. I want the calendar-type setup, the date parsing paths and the date formatting to read clearly, with names that say what each value is. Behaviour must not change at all.

The code works, but it is hard to follow. SetCalendarTypeFromName reads SPCalendarTypeLookupTable through reflection and calls TryGetValue with an argument array. The out value comes back in slot 1, is stored in obj, and is then wrapped in invokeHelper3 to reach CreateCalendar and later CreateCulture. Later in the method, obj == null is the only sign that invokeHelper3 was never built. With names like obj and invokeHelper3, that tie is easy to miss. The parse methods have the same problem: array holds both the input string and the out SimpleDate, and flag, flag2 and flag3 hide whether a value means "is ISO" or "parse succeeded".

I am only renaming, not restructuring. The reflection calls depend on argument order and slot indices: slot 1 for TryGetValue, ParseISO8601Date and ParseDateWithDotNet, and slot 2 for ParseDate. Those indices and the parameterModifiers must stay exactly as they are. So I rename obj to calendarTypeInfo, invokeHelper3 to calendarTypeInfoHelper, the lookup array to tryGetValueArgs, the parse arrays to parseArgs and parseDateArgs, flag to isIsoDate, the success flags to parsed, and num to julianDay. In the formatting method, the web and request helpers become webHelper and requestHelper, and I return the Invoke result directly instead of storing it in str first.

Two small simplifications go beyond renaming, and I need to check that each keeps behaviour. In the LCID 1065 branch, cultureInfo2 is only an alias of cultureInfo, and the Gregorian branch even assigns it cultureInfo again. FixPersianCulture, the thread-culture swap and the Calendar assignment therefore already act on the same object, and CultureFinalFixups later receives that same reference. Using cultureInfo directly changes nothing, and I reword the comment so it no longer refers to a second variable. The other case is the AbbreviatedDayNames line for LCID 1033. It reads cultureInfo.DateTimeFormat while the lines around it read the local dateTimeFormat, which was taken from that same property just before. Using dateTimeFormat makes the block consistent. This is probably the same instance, and in any case the values are the same.

Scoping needs care. I use the name parsed in both the ISO branch and the else branch of the parse method. These are sibling blocks, so the compiler accepts it. The lambda in OptionalCalendars.Any still captures calendar, and calendarTypeInfoHelper is still only dereferenced when calendarTypeInfo is non-null, because the short-circuit condition has the same shape as before. When the table has no entry, calendar is a GregorianCalendar and the helper stays null. That is still safe for the same reason.

The related helpers in this area use the same style: helper2, w, me, him, kalendar, local_TryParse_args, and a redundant int num. They get the same treatment, along with a couple of pointless casts, so the naming is consistent across the area. None of this should touch logic, but I will read each of those edits to be sure.

A test should pin down the behaviour, not the names. It should cover SetCalendarTypeFromName for Hebrew, Hijri and Gregorian with LCID 1065 and with another LCID, and check the resulting culture's calendar and, for Hijri, the thread culture. It should cover ISO and non-ISO parsing into m_SelectedDate, including a non-Gregorian calendar going through the Julian-day conversion. It should check that ParseDate returns false and a default SimpleDate on failure, and that the formatting method returns the request's FormatDateAsString result unchanged.